Each time a new Archenemy scheme card is revealed, the sprite and texture of the previous scheme card are kept in memory even though they are no longer displayed. A long game leaks memory this way. A card that is no longer shown should be released once it is replaced.

Right now, when a scheme card is shown, the method loads its texture, sets `tex.name` to the file name without its extension, and builds a new `Sprite` with `Sprite.Create`. It then assigns that sprite to the `Image` on the "Plane" object. Nothing keeps a reference to the earlier scheme sprite, so its sprite and texture stay alive after the image stops pointing at them. Unity objects made at runtime are not collected on their own, so every reveal adds one texture.

I will keep the current scheme sprite in a field. When a new one is created, I destroy the old sprite and its texture and then store the new sprite. I chose this over reading back the Image's current sprite because the "Plane" image can also hold plane cards or the ARCCardback, and those must not be destroyed. The first reveal has no earlier scheme sprite, so the null check covers it. The test should take the sprite shown after one "wandern", run "wandern" again, and assert that the earlier sprite now compares equal to null.